The DI Server login and logout helpers still return the old `Argns.Common.FunctionResult`. The rest of the integration is moving to one shared result type, `Valrabex.Common.FunctionResult`, which the new Service Layer client also uses. Until these entry points switch over, callers must handle two look-alike result types. That means they either convert between them or cannot pass a DI Server result to code that expects the common one.

Login, the session fetch and Logout should return the common type. Their behaviour must not change: the same success and failure outcomes, the same error text and the same returned session.

Today `Login` reads the stored settings through `Settings.DIServerSettingsGet` and returns that result unchanged if it failed. Otherwise it casts `returnObject` to `Avatax.Biz.Models.DIServerSettingsModel` and hands the settings plus their own SOAP login document to `DIServerGetSession`. That method runs the response through `SOAPHelpers.HasErrors`. It then builds a `Session` from the `SessionID` element, which it reads by local name. If that element is missing, `InnerText` throws on null and the catch turns this into a failed result. `Logout` treats a null session as already logged out, returning a result constructed with `true`, and otherwise delegates to `Methods.Logout`. All of these declare and build `Argns.Common.FunctionResult`.

The new `Valrabex.Common.FunctionResult` offers the same surface this file relies on: `succeed`, `error`, `returnObject`, a parameterless constructor and a `bool` constructor. That means I can swap the type name throughout without touching any logic. I am also switching `HasErrors` and `Methods.Logout`/`AddObject`/`CloseObject`/`GetByField` at the same time. Those calls pass results straight through with `return`, so a half-migrated set would not compile.

I prefer fully qualified names over a `using` alias that maps the old name onto the new type. An alias would hide which library the type comes from, and the file already spells types out in full. While qualifying, I am prefixing the references to `Avatax.Biz.Models.DIServerSettingsModel`, `Avatax.Biz.DIServer.Session` and `Avatax.Biz.DIServer.Methods` with `global::`. These names are written from inside `namespace Avatax.Biz.DIServer`, so a partial name like `Avatax` is looked up starting from the enclosing namespaces. Anchoring at the root probably guards against some nested namespace or type called `Avatax` capturing the lookup. Whether that clash exists today still needs a look. Either way, the rooted form cannot change which type is meant.

Still to check:
- `Settings.DIServerSettingsGet` must return the new type too, or the assignment in `Login` breaks.
- Every caller of `Login` and `Logout` needs updating.
- Any remaining reference to the old `Argns.Common` assembly in the project should go.

Tests should pin down that behaviour is unchanged:
- a failed settings read comes back from `Login` as the same object, with its error text intact;
- a response with a fault yields a failed result from `DIServerGetSession`;
- a response without `SessionID` yields a failed result rather than an exception;
- `Logout(null)` reports success without contacting the server;
- a successful login returns a `Session` in `returnObject` of the new result type.